The fixed-width line geometry class is misspelled "LineFlatGeomeryFixed", with the "t" missing from "Geometry". This makes it hard to find by search and inconsistent with its base, LineFlatGeometry. It is also a public type that subclasses and callers must name. The type should be spelled correctly everywhere it is declared, derived from, constructed or filtered on. Rendering behaviour should not change.

This renderable keeps a non-serialized cache list of the fixed-width line geometries. It creates that list empty in CreateGeometries. In SetUpGeometries it rebuilds the list by filtering Node.Geometries with OfType. When it builds lines, it constructs each geometry with width 1 and adds it both to the cache and to the node. All of these places name the misspelled type. The fix is a straight rename of the class declaration and its three constructors. Every reference has to follow, including Line3DGeometry's base type and the meta geometry that creates a width-2 line. Otherwise the build breaks.

I am keeping the SerializedClass tag "g_flatlinefixed" unchanged. Stored data is probably keyed by that tag rather than by the CLR name, so a plain rename is preferable to adding a compatibility alias. That still needs a check for any path that serializes by type name. I am also fixing the IRenumerable → IRenumberable spelling in the serializer alongside. A test should deserialize an existing scene containing these lines and confirm that SetUpGeometries still repopulates the cache from Node.Geometries.